After finishing the last mission of a world, the "new map" popup names the wrong world, or none at all, instead of the world that has just opened. The popup should name the newly unlocked world, and the menu tests should check that label.

popupNewMap picks its label by checking whether the first mission of a later world (indices 20, 15, 10, 5) has status Completed. Right after the player finishes a world, the next world's first mission is only Open, not yet Completed. So the check falls through to an earlier branch or to no branch, and the wrong name shows. I'm switching each check to MissionStatus.Open, so the highest newly opened world wins. I keep the descending order so that a later world takes priority. I still need to confirm that earlier worlds' first missions don't stay at Open once they are played, because that would make the order matter.

In MenuTests I'll keep the popup check and add one for newMapLabel showing secondWorldName after the first world is finished. In the Scenes setup I'll stop loading popupLanguage, popupTutorialCustom and popupNotEnoughMoney into the menu. The tests drive no flow that needs them, and building less makes the harness lighter. I still need to check that nothing the tests reach uses _languagePopup, _tutorialPopup or _notEnoughMoney.